When signing in to a portal fails, whether by credential or by URL, the user sees an error message box, but the app then behaves as if sign-in had worked. The calling code reads the failure as success and carries on with a cleared portal instance. Failed sign-ins should be reported to callers as failures so they stop instead of proceeding.

Both sign-in paths catch the exception and do the same things. The credential path also clears Instance, which raises InstanceChanged. Each path logs, shows a message box built from LogInExceptionCaption, and returns PortalInitializeResult.Default. The trouble is that callers in this class compare the result against Default as their success test, so the failure value and the success value are the same. I could change every caller's check, but there are several of them and they all share one convention. The smaller fix is to keep the callers as they are and have the catch blocks return null. Null compared against Default comes out as a failure, so the callers' existing test now reads it correctly. I should still look at whether any caller dereferences the result before making that comparison, because a null would break there.

The result class is being renamed to PortalConnectResult in the other file. Any remaining references in this file have to follow that rename. The sign-out path raises SignedOut with SignedOutEventArgs, and it needs to be built from the reason alone without the Url. The args class probably has its constructor adjusted elsewhere, and that needs checking. A test should make sign-in fail on both the credential path and the URL path, then assert that the caller treats the attempt as failed.